The host's command line cannot reach the lake grid. Every tile has the same kind of name, so no command can pick one out. "press" also stops at the first space, so a path such as "Main Camera/lakeButton" cannot be pressed. On top of that, the tutorial's progress never shows in the output.

Wanted: lake tiles that commands can name as GridSlot[column,row], a "press" that takes the whole rest of the line, and a printed line each time a tutorial step starts. Together these let lake and main-view scenarios be scripted and checked.

Right now "press" passes only `arg`, the first word after the command, to `Find`. Any object path with a space is cut short. I want "press" to take everything after "press " on the trimmed line, which means `Substring(6)` and then a trim. "drag" still needs two targets split on spaces, so it stays as it is. The lake's `GridSlot` objects carry no name that encodes their place. After the startup steps, once `Globals` exists and one more frame has run, I rename each slot to `GridSlot[x,y]` from its `xIndex` and `yIndex`. I still need to check two things. First, that the slots exist at that point. Second, whether the grid is rebuilt when the player switches lake (LeftAlt+digit). If it is rebuilt, the new slots would lose these names.

For the tutorial, I hook `Engine.Ticked` and look up the `TutorialManager` lazily, caching it once found. I print "[tutorial] " followed by the state whenever `currentStateType` differs from the last one shown. Starting from `Null` means the first real state gets printed. Because of Unity's null semantics, a destroyed manager is looked up again rather than read. The cost is a `FindObjectOfType` call on every tick until a manager exists.

Tests should cover three things. A press on a path containing a space should reach its target. A tile named by its coordinates should be clearable through the land window. Each tutorial step should produce exactly one output line.